When a source folder holds Outlook .msg files alongside .eml files, the wizard's folder import leaves the .msg messages out. Only the .eml mail reaches the destination, whether that is a server folder or an IMAP mailbox. Users migrating mixed exports lose messages without any warning. The import should pick up .msg files as well and file them in the same folder structure as the .eml messages.

The folder-import tests build a tree with two .eml files in Inbox, one in Inbox/Projects, one in Sent, and a non-mail notes.txt in Empty. Today they expect Inbox/Projects to yield only "Project kickoff", and the Exchange mailbox-list case to write 3 .eml files. I'm adding a .msg fixture, five.msg ("Budget review" from dave@example.com) in Inbox/Projects. It is generated from MIME with the same Aspose MapiMessage writer the program uses, so it is a real Outlook message and not a renamed text file. Once the importer also reads .msg, that message should come out alongside the .eml ones.

The expectations shift accordingly. The server-store test and the IMAP test should both see "Budget review" and "Project kickoff" in the Projects folder. I sort the stored subjects so file order doesn't matter. The Exchange case should now write 4 .eml files, which pins down that .msg input is converted to .eml output. The assertion that nothing is named after alice stays as it is. Inbox keeps its two messages, and notes.txt still has to be ignored, so widening the file filter must not start importing arbitrary files.